When the script editor is closed while it is still parsing in the background, the parsing thread can hit an exception. This happens when it reports the first progress step and again when it hands the final keyword and progress updates back to the UI. Closing an editor mid-parse should end quietly, without raising errors from the background work, and the progress bar should simply be left as it was.

The background parse method calls showprocessPercent(10) before entering its try block. The block's own comment notes that the editor may be closed and cause an exception, yet that first progress call sits outside its protection. After the try/catch, the method checks IsHandleCreated and then calls BeginInvoke twice, once for AutoCompAddNewAddFuncKeyWords and once for showprocess with 100. That check-then-post is a race. The handle can be destroyed between the check and the BeginInvoke, or while the post is in flight, and BeginInvoke then throws InvalidOperationException on the worker thread.

I am moving showprocessPercent(10) inside the existing try so it gets the same protection as the rest of the parse. I am also wrapping the two posts in a try that catches only InvalidOperationException and ignores it. The intended outcome is already that nothing is posted and the bar stays put, so an exception that arrives a moment late should get the same quiet result. I am keeping the IsHandleCreated checks so the common path avoids throwing at all. I am not widening the outer catch, because it logs a parse-error message and this is not a parse error. A test should close the editor mid-parse, or destroy the handle just before the posts, and check that no exception escapes the worker.